The sync worker sources in the MSSQL sync project pile up using directives that nothing in those files references anymore. This makes it hard to see a file's real dependencies, adds IDE warnings, and keeps stale couplings to namespaces that may later move or disappear. The files should import only what they use.

This file, in the Quest.Schema.MSSQL.Sync.Workers.Sync namespace, imports Common.Errors, EventModel.Values, ObjectModel, Tree.Path, and the MSSQL Dependency, Objects and PairModel interface namespaces. As far as I can tell from the body, none of their types are used. What it does need is System, Common.Interfaces, Actions, ObjectProperties.Collection, Tree.Search, MSSQL.Interfaces and the sync Context namespace, so I keep those. The same kind of leftover imports sit across the other Sync, SyncLegacy and Depends workers, and I clean those up in the same pass, including nested usings inside namespace blocks.

I am deliberately not touching alias directives such as CompareOptions, IPropertyHolder or ObjectType. Those are named explicitly and removing one would break every reference to it. The risk is extension methods. A using can look unused but still bring extension methods into scope, so I only drop a directive when the compiler or IDE confirms it is unused. There is no behaviour to test. The check is that the solution still builds cleanly with no new warnings and that the existing sync tests still pass unchanged.